When the grid is exported as CSV, any text, static or disabled cell whose value holds a double quote or a line break breaks the file's layout, so fields spill or split when the file is opened. Such values should come through intact as a single field.

Right now, cells whose data style is text, Static or Disable are written by wrapping m_cGridData.getData(xx, yy) in double quotes, with nothing done to the value itself. A quote mark inside the value ends the quoted field early, and whatever follows gets read as stray text or as the start of a new field. The existing comment admits that a quote mark or a line break changes the CSV layout. The usual CSV rule is that a quoted field keeps commas and line breaks as-is and writes each embedded quote as two quotes. Doubling quotes via Replace on the value is enough, because the field is already quoted, so line breaks and commas stay inside it.

Number-style cells go through a separate branch, and it probably doesn't quote at all. I'm leaving that branch alone. A test should export a cell containing a quote, one containing a newline, and one containing a comma, then check that a standard CSV reader gets back the same values in the same columns.